In the usage chart, the weekly period label is wrong whenever the chosen date falls on a Sunday. It shows the following week, Monday through Sunday, instead of the week that Sunday ends. Every day, Sunday included, should map to its own Monday-to-Sunday week so the labels match the data.

In the Week case, the start date is currently `dateTime.AddDays(((int)dateTime.DayOfWeek - 1) * -1)`. That works for Monday through Saturday, because .NET numbers those 1 to 6. Sunday is 0, though, so the expression becomes +1 and moves forward to the next Monday. The label then spans a week that has not begun. The existing comment also claims DayOfWeek counts Monday as 1 without mentioning that Sunday is 0, and Sunday being 0 is the cause. I want a step back of 0 for Monday up to 6 for Sunday. `((int)DayOfWeek + 6) % 7` gives exactly that, and negating it keeps the move backward. A special branch for Sunday would also work, but the modulo handles all seven days in one expression. I'm updating the comment to cover Sunday too.

A test should pin down that a Sunday maps back to the Monday six days earlier, that a Monday maps to itself, and that a mid-week day such as Wednesday moves back 2. The label's end, start plus 6 days, should always be the Sunday. The data side is changing alongside this: the month range now ends the day after `currentDate`, so the last day's readings are included. The week labels should probably be checked against that range too.